Several service calls still block the calling thread while they wait for an HTTP response, which can freeze the UI or hang it outright. When a request fails, the app shows the "There was an error with your request" alert, but in several methods, including the bill payment call, the "Loading…" overlay stays on screen behind it. The user then sees a stuck spinner after dismissing the alert. Requests should wait without blocking the UI. Every failure path should close the loading overlay before the error alert appears, and should still return the same failure results as today.

Three methods in this service start a request with `client.GetStringAsync(...)`, keep the task in `stringTaskk`, and later read `stringTaskk.Result`. These methods already `await` other work, so they are async. Still, `.Result` parks the calling thread until the response arrives. If that thread is the UI thread, the app freezes, and with a captured synchronization context it can deadlock. A failed request also surfaces as an `AggregateException` instead of the real error. Separately, the catch blocks in the add-offer method, the `payBill` method, the method after it, and the method that returns `NoChallengeCard` go straight to `DisplayAlert` without calling `UserDialogs.Instance.HideLoading()`. The comment in `payBill` says as much: if reading the body throws, the overlay stays up because the catch does not hide it.

I'll replace each `stringTaskk.Result` with `await stringTaskk`. Blocking with `.Result` plus `ConfigureAwait(false)` would avoid the deadlock but would still tie up a thread and keep the wrapped exception. Awaiting fits the async signatures these methods already have. One thing still needs a look: each outer catch must be broad enough to catch the unwrapped `HttpRequestException`, not just `AggregateException`. If the catches take `Exception`, nothing changes there.

For the overlay, I'll call `HideLoading()` at the top of each of those four catch blocks, before the alert. A `finally` would look tidier, but it runs after the awaited `DisplayAlert`, so the spinner would sit over the alert until the user dismisses it. One catch near the top of the file already hides the overlay explicitly, and I'll follow that pattern. On some failure paths the overlay may now be hidden twice. That is probably harmless, but I want to confirm that `HideLoading` tolerates being called when nothing is showing. The return values in the catches stay exactly as they are: `wasAdded = false` with null agreement and date, and `url = null`. I'll also update the comments that mention `Result` and the one claiming the catch leaves the overlay up, so they match the code.

Tests should use a handler that returns a non-success status or throws while the body is read. For each affected method, they should assert that the overlay is dismissed before the alert is shown, that the alert text is unchanged, and that the failure result is unchanged. They should also check that a slow response no longer blocks the calling thread.